The report export code no longer builds against the current NPOI package. The Excel export still uses the old all-caps style constants for colours and alignment. It also calls Dispose on the sheets, and it pulls in several namespaces the file does not need. The same kind of breakage appears in the other report writers. Exports should compile again against the newer library and produce the same workbooks as before: the same fonts, colours, alignments and number and date formats. Callers should still get back a stream they can read from the start.

The export method builds an HSSF workbook and sets up a fixed group of fonts at the top: bright green, black, red, blue and 50 percent grey. It then creates the header, subtitle, note, label and data cell styles, plus a run of flag and alarm styles that pair those fonts with either the "dd-MMM-yy HH:mm:ss" date pattern or the built-in "0.0" and "0" formats. Every colour is referenced as HSSFColor.RED.index and similar, and every alignment as HorizontalAlignment.CENTER, LEFT or RIGHT. At the end it writes the workbook into a MemoryStream, flushes it, rewinds it, disposes sheet1 (and sheet2 when it is not null), and returns the stream.

The newer NPOI uses Pascal-case names for these: HSSFColor.Red.Index, HSSFColor.BrightGreen.Index, HSSFColor.Grey50Percent.Index, and HorizontalAlignment.Center, Left and Right. It probably no longer exposes a Dispose on the sheet type either. That is why the file stops compiling. It is a pure rename, so I map each constant to its new spelling one for one and change nothing else about the styles. The fonts, Boldweight values, FontHeightInPoints and DataFormat assignments all stay as they are, so the rendered workbook should match.

For the sheets, I drop the Dispose calls and the null check on sheet2 rather than look for some other cleanup call. The workbook owns its sheets, and once the bytes are written there is nothing for the sheets to release. For the return value, I hand back a new MemoryStream built from ms.ToArray() instead of ms itself. The enclosing block probably ends the lifetime of ms, and ToArray still works after a MemoryStream is closed. A copy decouples the caller from whatever happens to ms here, and the new stream starts at position 0, so callers that read from the beginning behave as before. The cost is one extra buffer copy, which is acceptable for report-sized files. I also trim the using directives for Belsavia.Doc, tempbase2.Function, Global.Helper, Belsavia and BelsaviaUtils. This file still needs T._ and Consts.Default, so before removing each directive I need to confirm where those resolve from, so that trimming does not break the translation calls.

The same renames have to go through the other report writers. They use the same colour and alignment constants and FontBoldWeight.NORMAL, which becomes Normal. The PDF writer's BaseColor constants move to Black, Gray, Green, Blue and Red, and the stray System.Windows.Forms import goes. Any other file that touches these APIs needs the same pass, and the project's package references need to point at the new versions.

One edge case is the bright green font. The variable is named font11_blue but holds BrightGreen, and I keep that mapping exactly rather than "fixing" the colour during a rename. Another is the case where sheet2 is null: with the Dispose block gone, that path is simply identical to the non-null path. The 0x prefixed widths and sizes in the other writers stay as they are.

A test should export a small recording through this method and reopen the returned stream with HSSFWorkbook. It should check that the stream is readable from position 0 and that the header cell is centred, the note and label cells right-aligned and the data cells left-aligned. It should also check that the flag cells carry the expected font colour indexes and the "dd-MMM-yy HH:mm:ss" or "0.0" formats. It is worth running it both with and without a second sheet.